Quitting a race to the menu leaves FMOD event instances behind. Car sounds outlive their race, and UI sounds pile up as menu sound controllers come and go. Over several races this keeps growing. After a quit, no vehicle event should be live, and there should be exactly one set of UI sounds per menu sound controller that still exists.

The car sound controller often replaces an instance with a fresh RuntimeManager.CreateInstance, for wall hits, car hits, ground hits, sidewall, scraping, anti-lag, gear-up and skidding. It never releases the one it overwrites, so that handle is lost while FMOD still holds the instance. The UI audio controller creates its whole set of instances, including mapUnlockSound, and has no OnDestroy, so destroying it with the menu leaks them all. The fix is to call release() on the old handle before each re-creation, and to release every UI instance in OnDestroy. release() on a playing instance lets it finish first, which keeps the intended overlap of repeated hits. Calling it on a handle that was never created should probably be harmless, but that still needs a look.

To test it, I extend the pause test that runs two races and quits to the menu. A helper maps RuntimeManager.LiveInstances to event paths. The test asserts that no path starts with "event:/Vehicles/" and that the count of "event:/UI/Jingle_MapUnlock" equals the number of UIAudioController objects found.